The plugin's version check between server and client has no test coverage against a real second game. The shared test world starts its server on port 0, so no other game can connect to it. The tests also have no way to launch another game alongside it. I want tests that exercise real joins: a client with the plugin passes the check and can rejoin after leaving; a client without the plugin, or with another version, is refused; and the client is shown the right failure panel. Without this, regressions in the handshake go unnoticed until players hit them.

Right now the static `World` constructor loads the plugin into a temp game folder, opens the main menu, and calls `GameStart.StartWorld(0)`. Port 0 means nothing outside the test process knows where the server listens, so only in-process checks are possible. The version handshake involves two games talking over sockets, so that isn't enough. I want a real port that tests can hand to a connecting client.

For the port, I'll bind a `TcpListener` on loopback at port 0, read the assigned port, stop the listener, and keep the number in a static `World.Port`. `StartWorld` then receives that port. There is a small window where another process could take the port between `Stop` and the server binding it. I accept that in tests because the alternative is reaching into how the server opens its socket. `Port` is declared before the static constructor body runs, so it is initialised in time. `FreePort` stays public so a test can reuse it.

For the other side, I don't want a second world in the same process, because the game's singletons like `ZNet.instance` would collide. Instead I'll spawn the existing Host program via `dotnet Host.dll`, passing its arguments plus `--game-dir` pointing at its own temp folder. That way its plugins and config don't mix with ours. Stdout and stderr are read asynchronously into one `StringBuilder` under a lock, because the handlers run on other threads. `WaitFor` keeps stepping our world with `World.StepUntil` for up to 20 seconds until the text appears. Stepping is essential: the in-process server must run while the child connects, or the two would deadlock. `Dispose` kills the process if it is still running and always waits for it to exit, so tests don't leak processes.

The Host program also needs to print the font size range next to the connection-failed text, so a test can tell the short "Incompatible version" panel from the longer version-mismatch message. The tests should pin down several things:
- Two successive joins each log a version check, validation, connect and disconnect, and `ValidatedPeers` ends up empty.
- A client without the plugin is refused with "Incompatible version".
- A raw peer sending 1.0.1 gets `ErrorVersion`.
- A client talking to an old server sees the installed and needed versions.